In the registration page, the handlers for checking approval and for deleting a registration keep each server reply in a local named `getDashData`. That name says "dashboard data", but the value is really the parsed rows of the ChkUid or DeleteRegister reply. Other pages use a similar mix of names for the same kind of parsed reply, such as `jSonPost`, `dynamiclist` and `listCSales`. I want these locals to have plain names that say what they hold, so the code reads the same way across pages. Behaviour must not change.

Both handlers follow the same pattern. They call GetStringAsync against the ChkUid or DeleteRegister endpoint, deserialize the reply into a List<Dictionary<string, object>>, and then read the first element's "result", "username" and "message" entries. The variable holding that list is called `getDashData`, which is misleading here. The approval path only reads the username for the stored property and then sets the MainPage to Dashboard; it does not load any dashboard data. The parallel renaming in the cart, booking and dispatch pages settles on `rows` for a list of dictionaries, so I am using the same name here.

This is a pure rename within each handler's try block. The list has the same type and the same endpoints are called. The parse of `result` is still byte.Parse, the branches still test ResultId == 1, and the catch blocks are untouched. I am leaving `ResultId` alone even though its capitalization is odd. Renaming it would widen the scope without helping readability much, and the other pages keep names like `URL` and `listcategory` too. The existing edge cases stay exactly as they are. An empty array still throws on [0], a missing key still throws, and a non-numeric result still throws in byte.Parse, all landing in the same catch.

Nothing outside these two handlers refers to the local, so no other code in this file needs to follow. No new test is needed. A quick check that the approval path still stores the username and switches pages, and that delete still restores the form on result 1 or shows the message otherwise, confirms nothing moved.